The explosion code in the death handler stores its blast centre in a variable named `a`. The comment above it already explains the value, but every later use reads as an opaque single letter. That makes the effect calls hard to scan and easy to mix up with the other shockwave, which is placed at `self.bodyChunks[1].pos`. Please give the variable a descriptive name. Behaviour must stay exactly the same.

Today the handler computes a point 35% of the way from `self.firstChunk.pos` back toward `self.firstChunk.lastPos` with `Vector2.Lerp` and stores it in `a`. It then calls `self.Die()` and adds two `Explosion.ExplosionLight`s, an `ExplosionSpikes` and a `ShockWave`, all placed at `a`. After playing the mark-boom sound it adds a second, smaller `ShockWave` at the second body chunk. With a name like `a`, a reader has to go back to the comment to learn what the point is, and the two shockwave positions are easy to confuse.

I'll rename it to `centre` to match the comment's own wording ("blast centre"), and update all four uses. The renamed local is the only thing that changes. I'm not pulling the point out into a helper or field, because it's used only in this block, and a plain rename keeps the change free of any behaviour difference. The rename touches only this local, so nothing else in the project should need updating. There is no logic to test. A check that the file still compiles and that the explosion still appears at the same spot in game is enough.